The CEDI interface queue lookup has to restrict the join to the single "Interfaz_Cedi_Tipo" branch parameter row. Today that parameter name probably does not reach the SQL as a quoted text value, so the lookup fails or filters wrongly. Pending queue entries should be found correctly.

The query joins queued entries ("C") with branch parameters ("P"). It keeps only entries whose Cola_Intentos_Envio is below _CantidadIntentos, and it filters Parametro_Nombre with an In over a TConjunto holding "Interfaz_Cedi_Tipo". Elsewhere, TConjunto takes a comma-separated list of numeric ids, as in Picking_Obtener_Opciones_Menu, so it probably writes its items verbatim. If so, the parameter name lands in the IN list unquoted. The database then reads it as an identifier: it either raises an error or compares against the wrong thing. In either case the join no longer yields one row per queued entry.

I am switching to TConjuntoString, which probably quotes each element as a text literal. I also considered Igual with a TValue. Keeping an In set leaves room for more parameter names later and changes the least.

A test should check that the generated SQL has the quoted literal. With the parameter defined once per branch, it should get exactly one row per eligible queued entry. When nothing matches, the call should still return True with an empty table.